The dashboard widget tests write their results through pageTestResultLog.CreateLog, and the field names they log differ from file to file. This file uses _Datetime, Urls, TestName, IsPass, LoadDuration and PerformanceMetrics_LoadTime, while other tests use names like RunDatetime, Engine and NumOfSeconds. The recorded field names should be one shared set across all widget tests, so results can be queried and compared together without mapping names per test.

The "[VelraTor] Site Daily Report" test builds an anonymous object and passes it to pageTestResultLog.CreateLog. The property names on that object probably become the recorded field names, so this test writes _Datetime, Urls, TestName, PatternUrl, IsPass, LoadDuration, MinimumThresholdDuration, the three PerformanceMetrics_ fields and TestType. The sibling tests use the same shape but are moving to one schema: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I rename the properties here to match and keep every value as it is. CommandType still fills both WebsiteName and WidgetName, url fills both Url and MethodName, and 17048 moves under CompanyId. Renaming inside CreateLog, or adding a mapping layer, would conceal the drift rather than fix it, and the other tests already pass their objects straight in.

The comments that refer to the logged names also need updating. One notes that the timer starts after GoToUrl returns, so the request time is not part of the logged duration. The other notes that the pass flag is recorded before isPASS is reassigned later in the block. Both should name Duration and TestResult. Anything that reads the old names downstream, such as queries or reports, still needs a look, and the remaining test files should get the same rename. A test should pin down that a logged entry from this widget has exactly the shared field names, with TestResult matching isPASS at the time of logging and Duration rounded to two decimals.